On the customer service screen, some failure paths leave the form stuck. If saving hits the "operator's department is a first-level department" warning, or throws an error, the controls stay disabled. The search handler's error path does not restore the controls either. One handler also rethrows exceptions instead of reporting them. The form should stay usable after any failure, with errors shown in the usual way.

The save-style handler probably calls EnableControls(false) before the work starts. In the branch where the result equals Constant.RETURN_IS_USER_FIRSTORGANIZATION, it shows MESSAGE_W012 and returns early, so the controls never come back. Its catch block only calls ExceptionManager.HandleEventException, which leaves the form disabled after any exception. The search handler's catch block re-enables only btnSearch and btnClear, not the rest. A later handler does `throw ex`, which drops the stack trace and pushes the error up to a caller that probably does not handle it.

I'll call EnableControls(true) before the warning box on the early return, and at the start of the save and search catch blocks. In the search catch I'll also call SetControlStatus so the button states match the current data. That keeps the explicit btnSearch and btnClear lines as they are, even though EnableControls(true) probably already covers them. The rethrow becomes HandleEventException, the same reporting the other handlers use. A test should force an exception, and the first-organization result, in each handler, then check that the controls are enabled again and the message appears.